Picking an existing customer whose phone number was saved with a country code, such as "+91 98450 11223", and then charging a sale at the retail counter corrupts that customer's stored number. The customer's number should stay exactly as saved when nothing about them was edited in the dialog. Billing must not quietly rewrite customer records.

Today `CustomerSelectDialog` fills `_mobile` by stripping a customer's phone to digits and keeping the first ten, in both `OnInitialized` and `SelectExisting`. For "+91 98450 11223" that is "919845011223", so the field gets "9198450112": the country code stays and the last two digits are lost. Then `HasExistingCustomerProfileChanges` compares `NormalizedMobile` with the full twelve-digit string. The two can never match, so the dialog probably treats the customer as edited and saves the broken number back when the sale is charged. I keep the last ten digits instead, because the subscriber number sits at the end and any prefix is at the front. Numbers of ten digits or fewer are unchanged. A local leading zero is dropped the same way as "+91".

The change-detection comparison has to trim the stored number the same way. Otherwise it still sees a difference on every such customer and writes the record. So all three places use the same last-ten rule. The test creates "Kiran Shah" with "+91 98450 11223", selects him at the counter, charges and finishes the sale. It then asserts the stored phone is still exactly "+91 98450 11223", formatting included, which shows the stored number was not rewritten.